Several Android renderers and the Calypso NFC service use short, cryptic local names for drawables and the NFC tag handle, such as `g`, `gg`, `btim1` and `deep`. When reading the custom button renderer, it is hard to tell which drawable is the fill and which is the border, or what `deep` stands for. We want these names to say what the objects are. Behaviour, colours, sizes and the public method signature must stay exactly as they are. The goal is to make the code easier to review and maintain before anyone changes these renderers further.

The button renderer builds a `GradientDrawable` named `g` from two identical stops, which gives a solid fill. If the element is not enabled at start, it rebuilds `g` with the fixed colour 99DDF7, sets the border to the same colour, and applies alpha 200. It then sets corner radius 35. Further down, another branch also sets alpha 200 on `g` and makes the text white. When `BorderColor.A != 0`, a second drawable `gg` gets radius 35 and a 2-pixel stroke and is assigned as the background. After that, `g` gets the stroke and is assigned as the background anyway. In the click-enable handler, two separate `g` locals appear in the two branches: a ripple-wrapped fill for the enabled case and a faded 99DDF7 fill otherwise.

The problem is readability, not behaviour. With `g` and `gg` side by side, a reader cannot tell at a glance that one is the fill and the other is only a stroke. That matters because the stroke is applied to both, and the final background assignment overrides the earlier one. I will rename `g` to `gradientDrawable` and `gg` to `borderDrawable`, naming each by its role. I am not changing which drawable ends up as the background. The fact that `borderDrawable`'s assignment is immediately replaced may deserve its own look later, but folding a behaviour change into a rename would make both harder to review.

The repeated pattern of building a two-stop gradient, setting radius 35 and sometimes alpha 200 suggests extracting a helper. I am deliberately not doing that here. A pure rename is easy to check by reading, and a helper would touch the ordering of `SetAlpha` and `SetStroke` calls, which I would rather change separately. I also prefer explicit `GradientDrawable` declarations over switching to `var`, to keep the type visible in this Android-heavy code.

Scope needs a quick check. The two `gradientDrawable` locals in the click handler live in sibling `if`/`else` blocks, so reusing the name is legal. In `OnElementChanged`, `borderDrawable` is declared inside the `if`, so it does not clash with the outer `gradientDrawable`. I still need to confirm that no field or other local in these methods already uses either name. Otherwise the compiler would either reject the code or, worse, a field could be silently shadowed.

The same cleanup applies to two other files. In the bitmap-producing renderer, `btim1` becomes `bitmapDrawable`. In the Calypso service, the `SendCommandNfc` parameter `deep` becomes `isoDep`, matching its `IsoDep` type, and the XML `<param>` doc tag is updated to match. Renaming a public method's parameter can break callers that pass it as a named argument, so I need to search the callers of `SendCommandNfc` for `deep:` before finishing.

Since nothing functional changes, the main check is that the project builds and the buttons render as before. If a test exists or is added around the renderer, it should pin down the observable drawable properties:
- corner radius 35 and a stroke of width 2 on the final background;
- alpha 200 and colour 99DDF7 when the button starts disabled;
- a ripple-backed `StateListDrawable` when `EnableClick` is true.

For the service, a test with a fake tag should confirm that `SendCommandNfc` still transceives the hex-decoded header unchanged and fills both `Result` and `HexResult`.